The transfer (nakliye) document form on the terminal has several bugs that block or corrupt normal use. The evrak-date limit check rejects valid dates and ignores the parameter when it is unset. A pre-set document series gets overwritten. The final-destination warehouse combo and the header lock pick the wrong warehouses. Lot checks break when the lot box is empty. Address placements are saved against the wrong warehouse and address. Failed saves happen without any message. The dynamic-warehouse address list reads the wrong address field. The form should behave correctly and report every save failure.

The date guard compares the configured EVRAKGUNSAYISI against the day difference the wrong way around. Today it warns when tanimliGunSayisi is greater than gunSayisi, so a user picking a recent date is blocked, and an older date passes. When the parameter is unset it falls back to "-1" or "0", and the check should not fire at all in that case. I'll only warn when the configured value is positive and gunSayisi exceeds it. Right now that value being positive is never part of the check.

In the series logic, the unconditional else replaces whatever seri already holds with SonStokHarEvrakSeri. That should only happen when seri is empty, so a value set earlier survives. The combo lookup for the final warehouse searches for cmbSonundaGidecegiDepo.ToString(), which is the control's type name and will never match an item. It should search for the sonundaGidecegiDepo value. EvrakUstBilgiKilitle is called with nakliye and final depot swapped when loading existing lines. After a save it gets the nakliye depot twice. I'll pass aDepoNo before nDepoNo in the first call, though that puts the nakliye depot third, unlike the after-save call's order of output depot, nakliye depot, final depot. In the after-save call the third argument becomes islemSonundeGidecegiDepoNo. The parameter order of EvrakUstBilgiKilitle still needs a look to confirm this order.

Barcode parsing in one branch sets sto_detay_takip = 2 but leaves Tipi holding a value from a previous scan. I'll clear it there. The lot checks call Convert.ToInt32(txtLotNo.Text). That throws on an empty or non-numeric box. The parsed lotno variable already exists and is used elsewhere, so fn_DepodakiPartiliMiktar and AdrestekiMiktar should use it. I should confirm lotno is assigned on every path that reaches these checks.

AdresYerlesimKaydet is the placement write for the incoming "G" movement. It currently records the output warehouse and the scanned series' own address. The incoming placement belongs to the nakliye warehouse, islemYapilacakNakliyeDepo, at the target address HedefAdresKodu. The outgoing side is recorded elsewhere, so I won't touch it. Two failure paths are silent today. One is when the inner success condition fails before placement. The other is when kayitSonucu[1] comes back "-1". Both will show an error, and the "-1" case will return before EvrakBaslangicDegerleri resets the form, so the user keeps the entered data.

The dynamic-warehouse lookup passes txtAdresKodu.Text to StokDinamikDepoAdresteNelerVar. That method should query the dynamic address field, txtDinamikDepoAdresKodu, so I'll pass that field instead.

Tests should cover the date check with the parameter set to 0 or -1 (no warning), with a positive value and a date within range (no warning), and with a date beyond it (warning). They should check that a pre-filled series survives, and that the final-warehouse combo selects the matching item. Another test should confirm that an empty lot box no longer throws in the partili checks. Placement rows should carry the nakliye depot and the target address. A save returning "-1" should show the error and leave the form uncleared.